The fields in UI_Base that drive unscaled UI animation have vague names, StartTime and second. They actually hold the last real-time sample and the per-frame real elapsed time. The names should say what they hold, so the time-scale-independent animation stepping is easy to follow and harder to break. Behaviour must not change.

PlayAnimationByTimeZero stamps StartTime with Time.realtimeSinceStartup, sets isAnim and plays the clip. Update then computes second as the real time since the last sample and immediately resets StartTime. So StartTime is not a start time at all. It is the previous frame's real time, refreshed every frame whether or not an animation is running. second is a per-frame delta, and it gets added to uiAnim[animName].time so the clip advances by real time regardless of time scale. The names suggest a single start moment and a total duration, which invites someone to "fix" the per-frame reset and turn the step into a cumulative one. I'm renaming them to lastRealTime and realDeltaTime and updating the summary comment that mentions StartTime.

Both fields are private, so subclasses such as UI_Bind_Colony can't reference them. Still, I'll probably check that nothing else relies on the old names. I'm keeping this a pure rename with the order of operations untouched. The resampling in PlayAnimationByTimeZero still makes the first step only one frame of real time. A test should play a clip with timeScale at zero and assert that the clip time grows by roughly the real frame time each Update.